The tree item view models in the mill tool assembly designer cannot be built over a host item. There is no way to construct them from the native tree item or to observe host value changes, and they report no error state. Each tree item should be constructible from its host item. It should raise a change whenever the host changes a value, and it should report the host's overall error verdict. That way the designer's tree can follow the host and show validation.

The base class NativeObservableBase holds m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers and exposes RawNativeModel, but nothing here fills them from a native IMillToolAssemblyTreeItemReference pointer. Derived tree items have no base constructor to call. I'll add a protected unsafe constructor that wraps the pointer in a TreeItemReferenceHandle. It also registers an observer through Module1.Observe<TreeItemObserverTarget>, which forwards each host change to RaisePropertyChanged under its name, and it starts an empty destroyer list. This mirrors what I'm doing for the details pane and designer manager bases, so all three behave the same.

For errors, the host only gives a verdict for the whole item. HasErrors reads the "HasErrors" value through NativeHost.Native.Of(RawNativeModel), and GetErrors returns an empty enumerable for any property name. I don't list errors per property because the host doesn't supply them. The derived MillToolAssemblyTreeItemReferenceViewModel then chains to this constructor. Tests should pin down three things: a host change raises a notification under its name; a removed item stops reporting, since setting HasErrors on it afterwards should raise nothing beyond the Children resets; and HasErrors reflects the host value.